The moon snail skill-refund menu still relies on the old global-int store in PlayerManager for the "SkillRespecs" flag. It also calls SetActive on refundButton directly, as though the button were a GameObject. Both no longer fit the rest of the project, which is moving to per-save data. The refund state should live in the active save file, so each save tracks its own respec, and the menu should compile and behave as before.

Menu_MoonSnail currently reads and writes "SkillRespecs" through PlayerManager.GetGlobalInt and SetGlobalInt. That makes the respec flag global rather than per save. Elsewhere the project is switching to CrabFile.current.GetInt and SetInt: TopodaMenu, MapPlacementTrigger and the new progress helpers all go through CrabFile.current. I'll do the same here. TryRefund sets the flag to 1 when no prompt opens, and RefreshRefundButton hides the button once the flag is above zero. The logic stays the same; only the storage moves. The old SetGlobalInt call took a third boolean argument that the new SetInt call does not, so I should probably check whether that argument meant an immediate save, and whether something else now persists the file.

refundButton is evidently a component now, probably a Button or Selectable, since it is also handed to MenuWindow.SelectButtonStatic. So SetActive has to go through .gameObject in TryRefund, RefreshRefundButton and DoRefund. This mirrors the TopodaMenu change. One edge case: CrabFile.current must be non-null whenever this menu opens. That should hold in-game, but it still needs a look for menus reachable from the title screen. A test should pin down that a fresh save shows the button when crystals exist, and that after TryRefund sets the flag the same save hides it. A different save should still show it.